In the admin user list, the "delete user" link points at doinfo.aspx with only the user id and the action. Any request to that URL deletes the user, whether or not it came from the admin's own listing page. The link should carry a per-session value that doinfo.aspx can check, so that only deletions started from the rendered list go through.

Right now the loop over the user rows builds each row's last cell as a link to doinfo.aspx with id set to the userid and action=deluser. Nothing else is in the link, so the handler cannot tell a click on this page from a stray or foreign request. The other admin pages that link to doinfo.aspx (bbs titles and replies, project and fcode confirm and delete) are getting the same treatment. I'll append a token parameter from System_object.DeleteToken("doinfo_token"). That is the same key those pages use, so one check in doinfo.aspx covers every action. source_class is different: it handles its own deletion, so it uses its own key and compares the token in place. Here I only change the link string and leave the rest of the row markup alone.

The token is concatenated without URL-encoding. That is probably fine if DeleteToken returns plain alphanumerics, but I still need to confirm it. doinfo.aspx must compare Request.QueryString["token"] with the same key before it runs deluser, or this link change does nothing. I also need to check how DeleteToken behaves when the session has no token yet. A test should check two things: the rendered link contains a token that matches the session value, and doinfo.aspx refuses deluser when the token is missing or wrong.